The appointment-strip painting loop still walks the schedule's user controls using the old opaque element type and its Location/PaintElement members. The rest of the schedule now uses the readable appointment renderer type. The loop should use it too, so the code compiles and reads consistently while hiding and painting exactly as before.

The paint loop iterates `this.schedule.UsersControls` as `JNSS` elements and reads `Location` for the bottom check, the clip intersection and the left-of-navigator test. It calls `PaintElement` to draw. Elsewhere, the per-appointment drawing object is now `AppointmentRenderer`. The schedule's lookup, edit and layout code uses it, with `Bounds` (a public Rectangle field), `Visible` (a new public bool) and `Draw(Graphics)`. This loop is one of the remaining places on the old shape, so I'm switching its cast and members over rather than keeping a second type around.

The behaviour has to stay identical. An element whose `Bounds.Bottom` exceeds the client bottom is hidden, sets `hasHiddenAppointments`, and has its bounds emptied. Otherwise it is drawn only if it intersects the clip rectangle and its left edge is strictly greater than `timeNavigatorRight`. I still need to check that everything added to `UsersControls` really is an `AppointmentRenderer`, or the foreach cast throws. A test should cover an overflowing appointment getting hidden and flagged, and a visible one being drawn exactly once.